The acceptance list view still reports errors and asks its delete confirmation through MGSMessageBox. The shared message box in the core forms library now goes by FENLERENMessageBox, and the other quality views are moving to it. Make this control use the same message box everywhere, so it builds against the renamed type and dialogs look and behave the same across the quality screens.

In this acceptance control, every catch block in the load, refresh, delete and edit handlers sends the exception to MGSMessageBox.Show(ex). The delete path also asks a yes/no question through MGSMessageBox.Show with Translator.QuestionMsgBoxCaption, Translator.QuestionLabelDELETEACCEPTANCE, MessageBoxButtons.YesNo and MessageBoxIcon.Question, and it deletes only when the answer is DialogResult.Yes. The message box type in the core forms library is now called FENLERENMessageBox. The feature, check, plan and other acceptance controls are all switching to it, so this file has to switch too, or it keeps pointing at the old name.

This is a straight rename at each call site. The arguments, the overloads used (exception-only and caption/text/buttons/icon) and the DialogResult.Yes comparison all stay as they are, so the confirm-then-delete flow and the finally blocks do not change. I am not adding a local wrapper or alias. The other views call the type directly, and doing the same here keeps things consistent. I still need to check that the existing using for the core forms namespace resolves the new name. A quick check is enough: the control builds, an error shows in the new box, and answering No to the delete question leaves the acceptance in place.